Stratified graphs give wrong data in two situations. First, when the data has been queried once and a stratified average is then computed, the next graph still draws from the old raw records, so it shows neither the means nor their deviations. Second, when two or more plots are selected, the values of the second plot are lost or land in the wrong species column. Each graph should show the correct averaged values per year and per species, whichever plots are selected.

Two faults in the graph code cause this. ComputeStratifiedAverage swaps itemList for one averaged item per group but leaves SortFlag set. Any query made before it, such as GetThirdStratList, has already built the nested indexes, so they still point at the old items. The fix is to set SortFlag to false after the swap so the next query rebuilds from the averaged items. This is cheaper and less error-prone than rebuilding the indexes inside the averaging code. In GetGraphData, column starts at 1 and goes up each time the species changes. With several plots the loops add ABBA, PIGL, ABBA, PIGL, so column passes SpeciesSorted.Count and the while loop stops before reaching the second plot. I will compute column from SpeciesSorted.IndexOf of the item's species instead, both at the start and at each change of species. The bound check can stay, since itemlist holds only selected species. The item-0 access still throws when nothing matches, and this change does not address that.

For tests I want a small helper that builds items with a fixed strat and Plot_ID. The first test adds two values of 2 and 4 for one year, calls GetThirdStratList so the indexes get built, averages, then graphs. It checks for mean 3 and deviation 1. The second test uses two plots with different years and checks that both rows keep their ABBA and PIGL values in the right columns.